The test host's Click and Screen treat a button as clickable whenever the button is enabled and interactable, even when its GameObject is inactive or its picture is switched off. So a test can "click" a button the player cannot see, such as a document's Ticket with nobody at the door, or find it listed on the screen. Click and Screen should only see buttons a player could actually press.

Click currently takes every Button from FindObjectsOfType and picks one by name. Apart from FindObjectsOfType skipping inactive GameObjects, nothing there checks whether the button is enabled, interactable, or visible. Screen lists a button in brackets when `button.enabled && button.interactable`. That ignores whether the GameObject is active in the hierarchy and whether its target graphic is drawn. The game hides things like documents and the bribe money by turning their images off, not by disabling the Button. So both paths report buttons the pointer can't reach.

I'll write one predicate and use it in both places so they cannot disagree. It requires `isActiveAndEnabled`, `interactable`, and a targetGraphic that is either null or `isActiveAndEnabled`. A null graphic counts as clickable, so buttons without one aren't lost. For Click, I filter before Named. A name with a "#k" index then counts only the clickable buttons, which changes which one the k-th picks. Tests should pin down that Click("Ticket") returns false on an empty desk, and that Screen omits "[Money]" when no bribe is offered.